Dungeon generation does not respect its room limits. Below the minimum, the code meant to steer away from rooms 0 and 1 re-rolls every pick, even good ones. When the room count reaches exactly the maximum, an open room can still be placed, so dungeons can grow past the cap. Room 0 should be placed once the count reaches the maximum.

In the else branch that steers away from rooms 0 and 1, each check tests `roomNumber != 1 || roomNumber != 0`. That is always true, so all three checks re-roll regardless of the pick. A valid pick gets thrown away, and a bad pick can survive if the last roll lands on 0 or 1. I want `==` there, so a re-roll happens only when the pick is 0 or 1. Three bounded re-rolls still do not guarantee a good room, but each one now moves toward the intent rather than being random churn. The last branch uses `number_of_rooms > maxRooms`. When the count equals `maxRooms`, nothing applies, the first pick stays, and it may open further rooms. Changing it to `>=` forces room 0 at the cap. Only the `minRooms` equality case then falls through, and the comment should say so.

For the test, I fill `PossibleRooms` with extra copies of room 0 and build with a limit of 3. It should assert that exactly one placed room is open and that it sits at z 10.